GenericJSON2Control still depends on the JSON.View.Library.Uno package, and the only visible reason is the JSONView UIHint attribute repeated on each partial declaration. We want the control to build without that library, alongside the new dalnefen.Toolkit14 settings model, and to carry no dead helpers.

Today every partial declaration of GenericJSON2Control carries [JSONView(UIHint = "GenericJSON2Control")], and this file imports JSON.View.Library.Uno for that attribute. Repeating the attribute on several partial parts is probably an error unless the attribute allows multiple uses. More to the point, it is the only tie to that library. So I drop the attribute and the using here, and do the same in the other partial files. While there, I also remove imports that are no longer used, such as Uno.Extensions, Uno.Logging and Windows.UI.Xaml.Documents. The JSONViewUpdater interface stays in the class list, so I still need to check where it now resolves from once that namespace is gone.

The private CreateItemBinding helper builds a OneTime binding to Item through FuncConverter. It appears to be unused, so I delete it and keep the FuncConverter property, since other code may still use it. Whatever looked the control up by its UIHint needs a look too, because it loses that registration. A clean build of all the partial files is the main check. A test should also confirm that the control still renders an Item as it did before.